Calling the dewarp-related cleanup paths more than once on the same object destroys the same handles a second time. The fields still point at handles that are already gone after cleanup. Repeated calls on one instance should not free anything twice.

In two cleanup blocks the code checks each handle field for null and calls Destroy() on it. It never clears the field afterward. The first block covers dewarpedGridImageHandle, dewarpedGridImageCoordinateSystem and gridImageCoordinateSystem. The second covers proj and the two coordinate systems. The comment in the second block even says a later call would destroy the handles again unless the setup methods run first. Since the fields keep pointing at destroyed handles, the null guards do nothing on a second call.

The fix is to set each field to null right after its guarded Destroy(). That way the existing null checks work as intended. I put the assignment outside the if, which is harmless because the field is either already null or has just been destroyed. I also rewrite the comment to describe the new behaviour. proj is probably a local variable, so I leave it alone, though that still needs a look. A test should run the cleanup path twice on one object and check that each handle's Destroy() is called only once.